Splitting a stored time entry doesn't work. The range check compares the parts with the entry's start time on both ends, so a real split is refused and the error message repeats the start time. The part that keeps the entry's id is also built as a fresh entry, not as an update of the stored one. A split that keeps the id should update that entry, store the new part, and apply the same ownership rule as a normal save.

In the entry save, the branch for an existing entry does several things inline. It calls `TimeEntryServiceBl.LoadTimeEntry` and throws `DataBelongsToDifferentProfileException` unless the stored `UserId` is `Authentication.PrincipalId` or `Authentication.IdentityId`. It then enriches the loaded entry from the DTO. `SplitTimeEntry` does none of this: every part goes through `ToTimeEntry(Authentication.IdentityId)`, so the part carrying the original id is treated as new and the stored creator is not kept. Its range check builds `unionedRange` from `timeEntry.LogonTime` twice. Because of that, any parts with a duration fall outside the range, and `TimeEntryNotInRangeException` reports the start time as both bounds.

I'll move load, ownership check and enrich into one private helper, `StoredTimeEntryForSave`, used by both the save and the split. Copying the check into the split would let the two paths drift apart. The helper returns the result of `EnrichTimeEntry`, so I need to confirm that it hands back the enriched entry. In the split, only a part whose `Id` equals `timeEntryId` goes through the helper, and only when `isActiveEntry` is false. The active entry reaches into the future and keeps the old path. The range's upper bound must become `timeEntry.LogoffTime`.

The test should book anna's 08:00–12:00 entry. Parts running from 09:00 must be refused with exactly the message for 08:00–12:00. Two two-hour parts starting at 08:00, the first keeping the entry's id, must both be stored with start times 08:00 and 10:00.